In the spellbook detail view, the spell entries are laid out with the wrong vertical spacing whenever the screen's width and height scale differently from the platform's reference resolution. Entry text, icons and dividers drift out of place down the page. The selection highlight does not line up with its entry either. A stale highlight can also linger after the view is disabled. Entries should be spaced by the vertical scale, the highlight should sit on each entry, and disabling the view should leave no leftover highlight, so the spellbook looks right at any aspect ratio.

The layout code computes separate xScale and yScale from Screen.width/height against the platform's screenWidth/screenHeight. In the loop over _spellbookEntries it then advances relEntryRect, relEntryIconRect and relEntryDividerRect by _screenBase._spellEntrySize.y multiplied by xScale. The nearby comment even describes this as intended, but it only works when both scales match. A vertical step has to use yScale, or the rows spread or squash on non-matching aspect ratios. The fix is to switch each of those three increments to yScale and correct the comment so it no longer documents the bug.

The highlight has a related gap. Each entry has its own text, icon and divider rect assigned as the loop walks down the page. Nothing in the loop assigns a per-entry rect for the highlight, so the highlight probably has no per-row position to sit on. I want to set entry.entryHighlightScreenRect from relEntryHighlightRect and advance that rect by the same yScale step, so it tracks the rows exactly. relEntryHighlightRect is presumably set up alongside the other relative rects earlier in the method; I need to confirm it is initialized there. I also need to check that whatever positions the highlight reads entryHighlightScreenRect.

On disable, the code removes _selectedEntryHighlight from _screenBase but keeps the reference. A later re-enable or selection could then treat a removed sprite as live or try to remove it twice. Setting the field to null after removal closes that. Tests should use a resolution where xScale differs from yScale and check that consecutive entries' text, icon, divider and highlight rects differ in y by _spellEntrySize.y times yScale. They should also check that the highlight field is null after OnDisable.